The timeline paint routine in MainForm2 takes every size it needs from a control called aICardView. That name does not fit the surface this routine draws on, which is probably TimelinePanel. The routine sets its row count, font shrinking, highlight bars, overlay lines, icons, scroll thumb, border and centred messages from those sizes. It should measure the panel it actually paints, so the layout follows that panel when it is resized. This needs to line up with the sibling paint routines, which are also being pointed at their real controls.

Every piece of geometry in this paint routine reads aICardView.Width or aICardView.Height. Those values control several things:
- iMax3, the number of rows that fit at PenWidth each.
- The two font-shrink loops: the title steps down by 0.25 until it fits to the right of 始点X, and the name-plus-number steps down by 1 pt past sW. Both stop at a size of 3.
- The selection bar and the overlay lines, which sit one fifth of the height down, raised by TH9.
- The error icon, whose box is one fifth of the height.
- The right-edge thresholds for icons and the green dot.
- The outer border and the scroll track.
- LFt2 and LFt3 for the thumb.
- Centring of the warning text and the blank bitmap.

If aICardView is not the control that raises this Paint event, every one of these values comes from the wrong rectangle, or the file does not compile at all.

The cause is a naming mismatch, not a logic error. The sibling partial files have the same problem: the list painter reads PictureBox1 where it should read ListPanel, and DrawSchedule reads SchedulePictureBox but should read PictureBoxRec and gain a Handles PictureBoxRec.Paint clause. Some popup menu items are also being renamed. So the fix across the form is to make the drawing code name the controls the form really has. Here that means replacing every aICardView size reference with TimelinePanel. The arithmetic stays exactly as it is: the divisors of 5 and 12, the −5 × ScaleFactor scroll track offset, the +2 on the bar height, and the PenWidth margin for the green dot.

I considered two other approaches. One is to keep aICardView as a field alias pointing at TimelinePanel. That only keeps the confusing name alive. The other is to measure from the sender or from e.ClipRectangle. The clip rectangle is wrong here, because a partial invalidate would shrink it, and the bars, border and thumb must span the whole panel. Casting the sender would work, but it adds a cast the sibling handlers do not use. A straight rename is mechanical and easy to review, and it matches how the other files are being handled.

I have to be thorough, because a single leftover reference would mix two controls' sizes in one frame. For example, the right-edge hit zone for icons, TimelinePanel.Width − TK2 × 4, has to agree with where the icon is actually drawn, at Width − aFormRate − fMarginH. Likewise the thumb maths has to use the same height as the track it sits in. After the edit I will search the project for any remaining aICardView. The mouse-move code that sets _lastMoveX and _hoverIndex2 probably compares against the same control, and it needs a look too. I also still need to check that the designer declares TimelinePanel and wires its Paint event to this routine. Otherwise the method compiles and simply never runs.

None of the layout rules change. Only the source of Width and Height changes. The comments that describe the layout rules therefore stay accurate as written.

For tests, I would render at a known panel size and pin the worked examples from the comments. A height of 500 should give a 100 px icon box with an icon of about 83 px. Row 10 of 100 on a 500 px panel should put the thumb from y 50 to 65. A title starting at 14 pt that fits at 12.5 pt should take six shrink steps. I would also check that resizing TimelinePanel changes iMax3 and moves the centred warning, which proves the routine now tracks the panel it paints. Finally, a build check should confirm that no reference to the old name remains.